When a plot is removed from a graph, or the graph's plot list is replaced, the selected-plot index stays the same. It can then point at a different plot or past the end. Selecting a plot that is not on the graph also reports success. The selection should stay on the same plot, be cleared when that plot goes away, and selecting a missing plot should report failure.

Today the selection is stored only as an index, `_selectedPlotByIndex`. RemovePlot calls `_plots.Remove(plot)` without touching it, so removing an earlier plot moves the selection onto whichever plot slides into that slot. Removing the last plot leaves the index past the end. The code that swaps in a new list has the same flaw: it clears the selection in one branch but otherwise carries the old index over to `list`. Separately, selecting by plot object uses FindIndex and always returns true, even when the result is -1 and the selection is cleared.

My fix is to look up the selected plot before the list changes, then find it again afterwards with IndexOf and store that index directly in the backing field. I write the field rather than going through the SelectedPlotByIndex setter, which probably checks against `_plots` and has side effects. If the selected plot is the one removed, IndexOf gives -1 and the selection clears. If nothing was selected, SelectedPlot is probably null, so this needs a check that IndexOf(null) gives -1. The select method should return `SelectedPlotByIndex > -1`.

A test should select a later plot, remove an earlier one, and assert that the same plot object is still selected. It should check again after removing plots by results set.